Creating a view under the app canvas or the game canvas forces every caller to state whether the view is pooled, though most views are not. Callers should be able to pass only the asset name and get a non-pooled view, keeping call sites short.

Today CreateAppCanvasView and CreateGameCanvasView both take a required isPooled argument. Each forwards to CreateCanvasView with the parent taken from the view of appCanvasEntity or gameCanvasEntity, plus a fixed false for the third argument. Because isPooled is required, every non-pooled view has to spell out false, which adds noise. Callers that do pool, like the new in-game menu toggle that calls CreateGameCanvasView("GameMenu", true), already pass the value explicitly.

I'll make isPooled an optional parameter defaulting to false instead of adding overloads. That keeps a single method body per canvas, and existing callers that pass a value still compile unchanged. The sibling method between the two, which passes true as the third argument, probably deserves the same treatment for consistency, and I still need to check its signature. The existing rule still holds: both canvas entities must exist with views, or the call throws. A test should confirm two things. Omitting the argument produces a non-pooled view under the right canvas. Passing true still yields a pooled one.